Each capture with the spritesheet maker leaves GPU and texture memory behind. The temporary render texture is never returned, and the previous spritesheet texture is never freed when a new capture starts. Repeated captures in one session should not keep using more memory.

Right now the capture routine calls RenderTexture.GetTemporary(SizeX, SizeY) into Render. When it reverts the camera it sets Camera.targetTexture to null and stops and clears the particle system, but it never hands Render back to the pool. It also assigns a new Texture2D to Final on every run, with no size check, and leaves the old one behind. Unity does not garbage-collect a Texture2D's native memory just because the reference is dropped, so every capture leaks a full CellsX*SizeX by CellsY*SizeY texture and also keeps a temporary render texture alive.

I release Render right after the camera is detached, because the camera must not still point at it when it returns to the pool. Before allocating the new sheet I destroy Final if it is non-null, which covers the very first run. Reusing Final when the dimensions match would also avoid the reallocation, but destroying is simpler and handles changed sizes. One thing to check is whether anything outside this component still holds the old Final. A test should run several captures and confirm that the texture count stays flat.